The VB.NET declarations for the ROCKEY2 dongle functions that take string arguments (RY2_GenUID, RY2_Read, RY2_Write) do not pass those strings to the native DLL the way it expects. Seeding UID generation and reading or writing 512-byte data blocks should send and receive the actual character data correctly. Both copies of these declarations need the fix.

Right now RY2_GenUID declares `seed` as `ByRef String`, and RY2_Read and RY2_Write declare `buffer512` as `ByRef String`. The native API probably expects a plain character pointer for the seed and the block buffer. A `ByRef String` in a `Declare` likely puts an extra level of indirection or a different marshaling mode between the managed string and the DLL, so the DLL reads or fills the wrong memory. Declaring these as `ByVal String` is the usual VB `Declare` idiom for an ANSI char buffer that the callee may write into, with the contents copied back. I am leaving the integer `ByRef uid` and `ByRef hid` parameters alone, because those really are out-pointers.

The same three declarations also exist in another file, in the `Alias` form, and they need the identical change so the two don't drift apart. Call sites that pass a string variable should still compile unchanged. Callers of RY2_Read still need to pre-size the buffer, probably to 512 characters, before the call, and that is worth checking. A test should write a known 512-character block, read it back and compare it, and should call RY2_GenUID with a seed and check the return code and the returned uid.